The ad manager class has some awkward names. The dictionary that holds native banner ads per zone is called `tapsellNativeBannerAdAdDic`, with "Ad" doubled. In `ShowAd`, the single ad looked up for a zone is held in a variable called `ads`, which reads as plural, and it is set to null even though the lookup overwrites it right away. I'd like these names to read correctly so the code is easier to scan and search. The behaviour of loading, showing and returning ads must stay exactly the same.

The class keeps per-zone state in private dictionaries. The native banner one is `tapsellNativeBannerAdAdDic`, which doubles "Ad" and sits next to `onReadyNativeAdDic` and `tapsellAdDic`, which don't. It is written in the onAdAvailable callback, where the entry is replaced if the zone is already present and added if not. It is read in `GetNativeBanner`, which returns the entry or null. In `ShowAd`, the `TapsellAd` taken from `tapsellAdDic` through `TryGetValue` goes into a local called `ads`. It is set to null first, but the out parameter always assigns it, so that initializer does nothing.

My plan is to rename the field to `tapsellNativeBannerAdDic` and update every use: the ContainsKey check, the indexer assignment and the Add call in the callback, plus the ContainsKey and indexer in `GetNativeBanner`. I'll rename the local to `ad`, declare it without an initializer, and pass it to `Tapsell.showAd` under the new name. I could also turn `GetNativeBanner` into a `TryGetValue` call, or collapse the add-or-replace branch into a plain indexer assignment. The code suggests both, but they change structure rather than names, and I'd rather keep this a pure rename so it is easy to review. The existing comments in `ShowAd` stay as they are. One says an unknown zone shows nothing and never calls onSucess. The other says the global listener is replaced on each call. Both describe behaviour I am not touching.

The field is private, since it has no access modifier and is reached through `instance`, so outside code probably can't depend on its name. Still, other parts of this class beyond the methods I've looked at may use it, so I need to search the whole class for the old name and also check for any reflection or string lookups. For the local, the only concern is that `ad` doesn't clash with another name in scope inside `ShowAd`.

There is no behaviour change for a test to catch. A compile is the main check. After that I'd run a quick smoke test: request a native banner, confirm `GetNativeBanner` returns it for that zone and null for an unknown one, and confirm `ShowAd` still shows a loaded ad.